Several tutorial guide steps misbehave. Opening a guide whose overlay has no data object throws. While the battle is paused, one step that should also move on by itself after three seconds never does unless the player taps. After the plane install and install-and-select steps, the dialog bubble is handled twice. One step hides the wrong panel when its dialog is tapped, leaving the old panel on screen. The endless-unlock step never records the dialog it opens, so that dialog is not cleaned up. Two steps that close panel_07 do not behave as intended. Guides should run cleanly from start to finish.

The setup method that fills the guide data ends by calling ui_data.SetValue with the button, text, transform, image and object arrays. The base data class has an empty virtual SetValue, and some data classes such as UIGuideFirstEnterBattle do not override it. Nothing stops ui_data itself from being null for an overlay that has no data object, so that call throws. I will wrap the call in a null check. The Layout_ steps that read _data still need that object, so the guard only covers overlays that never use it.

The step that moves on either by tap or after three seconds calls StartWaitSecond with false, which means scaled time. The battle is paused at that point. The timeout therefore never fires and the player is stuck until they tap. I will pass true so the wait counts real seconds, and update the comment so it says the battle is still paused. The tap path is unchanged, and whichever path comes first still reclaims the dialog, hides panel_02 and advances.

In the two OpenGuide callbacks, one for InstallAndSelect and one for Install, the callback reclaims _dialog_obj before hiding the panel. The dialog is probably reclaimed already on an earlier path of the same step, so this is a second reclaim of the same pooled object. I still need to check that every route through those steps reclaims it exactly once. If that holds, I will drop the call from both callbacks and keep the panel hiding and OnClick_NextStep.

Three smaller fixes remain. First, one dialog button handler hides panel_01 when the step is showing panel_02, so panel_02 stays up; it should hide panel_02. Second, the endless-unlock step calls SetPanelDialog but throws away the result, so the later ReclaimPanelDialog(_dialog_obj) gets a stale or null reference; I will assign the result to _dialog_obj. Third, the two calls whose callbacks reclaim the dialog, hide panel_07 and advance need -1 as their trailing argument. Before relying on that, I want to confirm in the callee what -1 means, since the default value clearly does not give the behaviour these steps need.

Tests should cover these points. Opening a guide with no data object must not throw. With the time scale at zero, the three-second step must advance without a tap. In the install and install-and-select flows, each dialog object must be reclaimed once. After the dialog tap in the fixed step, panel_02 must be inactive. In the endless-unlock step, the dialog that was opened must be the one that gets reclaimed.